The WMS account sync edit page still refers to the account-sync business type and the JD Canghai WMS type by outdated names. These no longer match the naming that the rest of the account module is moving to. The page should resolve the same account-sync business logic as the account list page. It should show the related-account selector, with its list, for JD Canghai accounts only. Otherwise the edit page and list page disagree, or the page stops building.

Right now `WmsAccountSyncEdit` gets its BLL from `BusinessManager.CreateInstall<WMSAccountGetEntity>(BusinessType.WmsWCSAccountSync)` and casts the result to `WmsAccountSyncBLL`. In edit mode, `Initialize` sets `RelWMSAccountIDVisible` and fills `RelWMSAccountIDList` only when `WMSTypeID` equals `WMSType.JDCanghaiRouter`. `GetRelWMSAccount` passes that same type to `GetRelWMSAccounts`. The account list page is being moved to `BusinessType.WmsAccountSync`. Its refund check, which only JD Canghai may pass, now compares against `WMSType.JDCH` where it used to compare against `JdWarehouse`. If the edit page keeps the old names, it would look up a different business type and use a different idea of "JD Canghai" than the list page. It would also probably fail to compile once those enum members are renamed.

So I'm switching the edit page to `BusinessType.WmsAccountSync` and `WMSType.JDCH`, in both the visibility check and the related-account query. I'm not keeping aliases for the old member names, because those would leave two spellings for one concept, and that drift is what is being cleaned up here. I still need to confirm that the factory maps `WmsAccountSync` to a type castable to `WmsAccountSyncBLL`, since that cast would fail at runtime, not at compile time. A test should check three things. Opening the edit page for a JD Canghai account shows the related-account list, filtered by that type. Other WMS types leave the list hidden. Creating the BLL succeeds.